Game-side waits, such as the explosion's charge delay and its two-second linger before cleanup, leave the time branch they follow implicit. They should follow general gameplay time, as the game's tweens already do, so pausing or slow motion affects them consistently.

In Do2 the explosion plays its charging effect, waits waitDuration with TimeScaleTree.WaitForSeconds, applies damage, swaps to the change-over effect, and waits 2 more seconds before Destroy. Neither wait names a scale type. The tweens nearby already pass TimeScaleTree.ScaleType.General explicitly. So I want every wait to state its branch the same way, and probably the one-argument overload is being retired or made ambiguous. I'm not relying on whatever the old default happened to be.

I'm choosing General instead of Moment or SlowMotion because this is ordinary gameplay timing that should freeze under Pause. That also matches the select-state coroutines and the dice-head sequence, which get the same explicit argument. The 2-second linger uses the same branch, so effects and destruction stay in step. Every other WaitForSeconds caller needs the same update. A test should pause or scale the General node and check that the damage and the Destroy are delayed accordingly.